The art toolbox tests select a tool, shape, line or colour tone by calling the panel's click handlers directly. They never go through the buttons. That hides whether the prefab's buttons are actually wired to those handlers. The tests should tap the buttons the way a user would, so that broken wiring makes them fail.

Right now the toolbox test calls tools.OnButtonToolClick and picker.OnButtonToneClick with GameObjects pulled from the prefab's m_toolsList and m_colorTones arrays. A Button with an empty onClick would still pass, because the handler gets invoked by hand. I want the test to call Button.onClick.Invoke() on those same GameObjects. Then the chain from tap to handler is exercised, and the asserts on selectedToolId, currentSelectTool and primaryColor check real wiring. Adding an assert that a listener exists would only check that something is attached, not what it does.

This works only if the stub prefabs the host builds give each row button a Button whose onClick calls the panel's handler with the button itself. So Row needs an optional click argument for ToolPanel, ShapePanel, LinePanel and the ColorPicker tones. The tone frames stay plain images. The other art tests that call OnButtonShapeClick and OnButtonLineClick directly move the same way. The TourPopup buttons get the same wiring and test.